The bulk-edition field list in the reserves list appears without its per-field editors. The code-behind builds a template for each field type (dates, entreprise, étape, lot, priority, state, observations, string lists and others), but nothing hands them to the field template selector declared in the XAML. Each field should show its proper editor in both bulk-edition views, the popup included.

This partial class has private static factory methods such as CreateDateButoirFieldTemplate, CreateStringListFieldTemplate and CreateObservationsFieldTemplate, each returning a DataTemplate that wraps a field template control. The XAML declares a BulkEditionFieldsTemplateSelector under the key "fieldsTemplateSelector", and that selector exposes a property per field kind. Nothing connects the factories to those properties, so the selector probably returns null or a fallback, and the fields come up without editors. I could declare the templates directly in the XAML. But the factories already exist in code, so the simplest fix is a private method that fetches the selector from Resources and sets every property: DateButoirTemplate, DateTemplate, EntrepriseTemplate and so on through STObservationsTemplate.

Order matters. Resources["fieldsTemplateSelector"] only exists after InitializeComponent, so both constructors, the popup's and the other view's, have to call the method right after InitializeComponent. Whether the selector reads its template properties when it picks a template, rather than caching them at load time, still needs a check. If it reads them late, assigning them after InitializeComponent is enough. The popup's doc comment also needs updating. A test should build each view and check that every selector property is non-null and that each field kind resolves to its expected template type.